The start/end details report fills the average active time with the day's total active time summed over every summary, so it is not an average at all. It should be a real per-day average that idle users do not drag toward zero.

Right now `item.AverageActiveTime` is set from `daySummaries.Sum(c => (long)c.ActiveTime)` cast to int. The sum is done as long so the addition itself cannot overflow, but the cast back to int can still wrap on very large totals. The bigger problem is what the number means. The field is called an average, yet it holds the total across all of the day's summaries. There is probably one summary per user when several users are reported, so the value grows with the number of users. I want to average instead, and only over summaries whose `ActiveTime` is greater than `TimeSpanSeconds.Zero`. A plain average over all summaries would let users with no activity pull the figure down.

Averaging over long values gives a double that is no larger than the biggest single value, so the wrap-around issue of the int cast mostly goes away. Casting that double to int truncates the fractional seconds, which is acceptable. One case needs a look. If every summary for a day has zero activity, the filtered sequence is empty and `Average` throws. I need to check whether this code can be reached in that state and handle it if so. Tests should cover several users where some are idle, so the result equals the mean of the active users only. They should also cover a single active user, and a day where no one is active.